Contact type checks in the data layer compare `ContactTypeId` against bare numbers such as 20 and 31. Nobody can tell what those values mean, and they drift from the defined contact types. The code should read clearly and stay tied to the shared contact type definitions.

In this data class, creating a new company contact hard-codes `ContactTypeId = 20`. The statistics lookup branches on `contact.ContactTypeId == 31`. The comment above that branch says "Type 31 contacts use personnel statistics", and nothing in the number says so. The values already exist in `ContactTypeEnum` under `Bralario.Infrastructure.Models`: `ContactCompany` for 20 and `Personnel` for 31. The parent-contact list and personnel sync queries elsewhere are being moved to the same enum, and the tag search is being moved to `WellKnownConstants.TagParentType.Contact`, so I am bringing this file in line with them.

I add a `ContactTypes` alias for the enum because a `WellKnownConstants` alias is already here. I cast to `long`, since `ContactTypeId` is compared as a long. Behaviour should not change as long as the enum members really are 20 and 31; I need to confirm that. A test should check that a new company contact gets the company type, and that a personnel contact takes the `GetPersonnelStatistics` path while other types do not. The comment mentioning 31 can probably go, or it should name Personnel instead.